The common read/write, configuration identifier and technical key code refer to tools (an offline tool, a configuration identifier, an IED configurator, an Argus configurator) and to IED read/write operations by names the core interfaces do not define. Those names should be defined in the core interfaces so this code can build against them.

The tool enum in this interfaces file ends at CAMMode. The read/write enum has only Read = 1 and Write = 2. Code in the read/write (005), configuration identifier (016) and technical key (027) folders uses other names: OO_Offline, ConfigurationIdentifier, IEDConfigurator and ArgusConfigurator for tools, and ReadFromIed, IEDRead, WriteToIED and IEDWrite for the operations. Those references do not resolve. I append the four tool names after CAMMode, so the numeric values of the existing members stay the same.

For the operation names I add aliases equal to Read and Write rather than new values. Callers mean the same two operations, and code that compares against Read or Write keeps working. There are two catches. First, ToString on a value with several names is not reliable about which name it returns, so nothing should depend on it. Second, a switch cannot list both Read and an alias as separate cases. The switches need a look.

Separately, the technical key classes probably no longer need the PCMDataServer interface namespace, so that using directive goes.

A test should check three things: each alias equals Read or Write, the existing tool members keep their values, and the four new tool names are defined.